Some variable and parameter names in the player rendering and friends UI code no longer describe what they hold. `SetMaterialBySlot` takes a `Material` but calls it `image`. The friends rows and slots keep an `ItemDatabase` in a local named `item`, right beside real `Item` values. Readers are misled. Rename these to match their types, with no change in behaviour.

In `PlayerRenderer`, `SetMaterialBySlot(Item.Slot slot, Material image)` switches on the slot and writes the parameter into one or two entries of `m_CurrentMaterials`. Coat fills Cloth and RobeFront. Wand fills Wand and Staff. Face, Hair, Hat and Pants each fill their own entry. Any other slot does nothing. The name `image` is probably left over from when the code handled textures or sprites. It suggests the wrong type, so I'll rename it to `material`. The switch and the index mapping stay exactly the same. Only the parameter name changes, and C# callers pass it by position unless they use named arguments. I still need to check for any call that uses `image:`.

The same problem shows up in `FriendsRequestRowUI` and `FriendsSlotUI`. Each fetches `GO.Get<ItemDatabase>()` into a local called `item`, then calls `item.GetById(id)` to get a `rawItem`. With `Item` instances in the same loop, that name is confusing. I'll rename it to `itemDb` and update the `GetById` calls. Nothing else in those methods changes.

These are pure renames, so no new tests are needed. A compile plus the existing play-mode checks on equipping each slot and showing friend portraits should cover it. I should also search the rest of the project for the same patterns and rename them in the same pass.